Several game bugs need fixing, each with a regression test. Holding a minion button charges past the tier the player can afford. Enemy spawns ignore the requested upgrade level. The AI's minion wave stalls if its object is switched off and on mid-wave. Rapid armed taps fire crossbow bolts faster than the crossbow's rate. A unit won over at its first waypoint walks off the end of its route. With touch pressure on, a unit killed while no finger is down errors and is never counted or removed. Each fix should be pinned by a test.

Most of these bugs are small slips in game code. The engineering work is mostly writing tests in the enemies test class that fail today and pass once the game code is fixed.

The charge bug is in SpawnMinionButton. While the button is held, it compares gold against GetBossCost at the current minionMultiplier before stepping up. That means it checks the tier it already has, not the one it is about to take. I will compare against minionMultiplier + 1 in both places, the step-up check and the stop check, so the charge stops at the last tier that gold actually covers. The test comments and the leftover gold give the costs: 10 for a plain minion, 20 for tier 1, 30 for tier 2 and 50 for tier 3. So 15 gold should give tier 0 with 5 left, and 45 gold should give tier 2 with 15 left. I will hold the press for 3.5 seconds so the charge has time to overshoot if the bug is still there.

SpawnEnemy takes an upgrad argument but never applies it, and a comment even admits this. I will set upgradeCount from upgrad before Start runs. That lets the existing glue/opponent theory drop its manual `upgradeCount = 1` and call SpawnEnemy(0, 1, 0) instead. The check that health is 6 then confirms the argument really takes effect.

Enemy.OnEnable restarts the perk coroutines, but disabling the object leaves the old FriendsAroundR and ThrowSlimeR handles set. The restart probably treats them as still running, so I will null them first. The AI wave stall is probably the same kind of stale coroutine state in the EnemyAI script, which still needs a look. For that test I will give enemGoldCoins a large budget so a wave of more than one unit queues up. Then I will toggle the EnemyAI object for half a second and allow about 1.5 seconds per remaining unit. The test expects enemsendingMinionWave to be empty at the end. For the crossbow, the fire path needs a look to see why bolts ignore the 0.5-second rate. I will extend the tap-to-shoot test: arm the weapon, tap twice 0.3 seconds apart, and expect exactly one Bolt(Clone).

The route reversal maps the index with (destinationNr - destinations.Length) * -1. For index 0 that gives destinations.Length, one past the end. I could special-case zero, but clamping the result to 0..Length-1 covers that case and any other out-of-range value in one line. It also keeps the comment honest: 0 maps to 11 with 12 waypoints. For the test, I will spawn an enemy, run one frame so destinationNr is 0, and call JoinEnemyForces. The test then expects enemCastleHealth to drop by one within 0.1 seconds, which shows the unit reached the other castle instead of failing on a bad index.

For touch pressure, the pitch code calls Input.GetTouch(0) whenever useTouchPressure is on. With no finger down that throws. The death path is probably interrupted, so the kill is never counted and the object never goes away. I will guard the call with Input.touchCount > 0 and keep the random pitch as the fallback, rather than dropping the pressure feature. The test turns the option on, kills a unit with TakeDamage(3) and waits. It then checks that enemyKillCount went up by one, that the unit is gone, and that PlayerLoop.Errors is empty, since the thrown error is the real symptom. Separately, the raider minigame gets its own test in the minigames tests, covering the raider flying away at 400 units a second with no wave after being defeated on its way in.